Our view-frame helpers cover only some of the standard orthographic views of an assembly. Bottom, left, right, and a right view seen from the opposite side have no frame helper, so callers end up assembling those bases by hand and get the signs wrong. Each view should come from a single call that is consistent with the existing helpers. Callers also need a clear way to compose two transforms.

The existing helpers pass the assembly's Origin, BasisX, BasisY and BasisZ through Frame to build a view's right, up and view direction. I want one sibling helper per missing view, each following the same pattern. Bottom keeps X as right and negates Y and Z, so it looks up the assembly's Z. Left uses −Y as right, Z as up and −X as direction. Right uses Y, Z, X. The flipped right view negates the right and direction axes of the right view and keeps up. That gives it the same bases as the left view. This is intentional, because it names the caller's intent, but it is worth a comment in a test. For composition, I add a TransformTransform extension that wraps Multiply. The point is to make the order explicit as t · other, with other given in t's frame, so nobody swaps the operands at a call site.

Each of these frames should stay right-handed, the same way the existing ones are. Tests should check every basis of every view against an assembly that is not the identity. They should check that the origin is preserved, and that the flipped right view equals the left view when compared with IsTwoTransformsEqual. Callers that currently build these frames by hand probably need to be switched over to the new helpers.